The core module 013 has no test for its trace output when debugging is switched on. At ENABLEDEBUG=9 it should print a trace line for each received line. Once debugging is set back to 0, those traces should stop while parsing keeps working. The point is to catch regressions in debug tracing.

Module 013 parses received lines fed through RXD$. For example, a "DATA INFO_NAME" line sets DEVICENAME$. The module also has an ENABLEDEBUG parameter that can be set at run time. I want to pin down its behaviour at level 9, which should write a "trace:" line naming the core, the gather step and the received text before the normal output. The test starts 013 alone under its own core name, dbg013, with AUTOCONNECT=0 so no connection gets in the way. I send ENABLEDEBUG=9 together with a line that sets the name to hall, and expect the exact trace text followed by DEVICENAME$ = "hall".

Then I turn debugging off and send a second line that sets the name to room. DEVICENAME$ must still update to "room". No line starting with "trace:" may mention "room". Checking the collected h.Lines covers the negative case, which a plain Expect cannot assert. The Expect on DEVICENAME$ = "room" confirms that the parsing still works with debugging off.